Saving a job today writes only its zone map into the job folder. The reference image is not written there, so it does not travel with the job. When a reference is present, saving a job should also store it in the folder, in the form that loading the job reads back.

Right now `Save(directory, jobName)` writes the zone map into the job directory and unlocks the map. If anything throws, it logs "The zone map of job {0} could not be saved to {1}". The reference held in `GD.Memory.mReference` is never written. The job-load path builds its reference path from `nqFile.ReferenceFileName` in the job folder, so a saved job carries no reference of its own. I'll write the buffer with `nqUtilities.SaveBuffer` under that file name. The write happens only when `GD.Production.ReferenceImagePresent` is true, so no stale or empty buffer ends up on disk.

The bounds matter. I start at minus `NumberOfInvisibleExtraLinesBeforeAndAfterRepeat` and take `RepeatsInReferenceImage * RowsInUse` rows plus twice the extra lines. That keeps the padding the loader expects before and after the repeats. The write goes inside the existing try, and the log message now says "zone map or reference". Old job folders have no reference file, so the loader should fall back to null when the file is missing. A test should check that the saved height minus twice the extra lines, divided by the repeat count, gives `RowsInUse`. It should also check that the first row after the padding holds the first row of the repeat.